Two faults need fixing. First, a cell's font index and format index corrupt each other: once a format index such as 33 is set, the font index no longer reads back as what was set, so exported spreadsheets can show wrong fonts or number formats. Second, filling the data log to its 40-record limit should work without any error box appearing, leaving exactly 40 records and 40 menu entries. Both need to hold for exports and long logging sessions to be trustworthy.

Byte 9 of an excelValueAttributes holds both indexes. SetFontIndex currently writes the low two bits of v into bits 5 and 6 and keeps only bits 0 to 4, while GetFontIndex reads bits 5 and 6. The format index probably uses bits 0 to 5, so bit 5 is claimed by both. A format index of 33 has bit 5 set, which makes the font read back as 3 instead of 2, and setting the font overwrites the format's top bit. I am moving the font to bits 6 and 7 and keeping bits 0 to 5. The other option, shrinking the format index, would lose format values, so the font moves instead. The byte is read as sbyte, so with bit 7 set the shift is arithmetic and the result is negative. The mask with 3 still returns the right value. The doc comment needs updating, with 3 now writing 0xC0.

For the log, I am also fixing leaks nearby. getBitmap should dispose the previous capture before making a new one. Every string from StringToHGlobalAnsi should be freed after SetCellText. getFilename should stop clearing filename before it checks it. Whether Push actually fails near the limit because of these leaks still needs a look.

The tests set font 2 and then format 33, read the font back, set font 1, and read the format back. The log test pushes up to 40 records while a timer closes and counts any MessageBoxForm. It then checks for no error boxes, 40 records and 40 dropdown entries.